The setting behind the host menu's "Late join" toggle has a name that suggests it only concerns late joiners. What it actually does is keep the lobby open while you play. It should be renamed to say that, so it reads clearly next to the lobby lock. Nothing the host sees or how the toggle behaves should change.

The host menu builds the "Late join" tile by passing Cfg.LateJoinOpen to SwTile. Its text says the lobby stays open while you play, and that when it is OFF the game closes the lobby itself. Right below it is Cfg.LobbyLock, a separate setting that stops anyone from joining. The status table in the other file also reads Cfg.LateJoinOpen, checking for null and then Value. The field name describes a side effect rather than the behaviour, and it sits oddly beside LobbyLock. I'm renaming it to Cfg.LobbyKeepOpen and leaving the visible "Late join" label and help text alone, so hosts still recognise the toggle.

Every reader of the old name has to move over, including any patches I haven't opened yet. The compiler will flag whatever I miss. The risk to check is persistence. If the config entry's stored key follows the field name, existing users would lose their saved choice. So I need to look at how Cfg defines the entry and probably keep the key the same. A test should confirm that flipping the tile changes the same value the status table reports as "Late join", and that a previously saved value still loads.